The plugin kit is moving to a new name for the gate status that means an active licence, replacing `Granted`. The toolbox's login and licence status report still uses the old name, so it must follow along. Otherwise it stops building or drifts from the kit's vocabulary.

Right now the status report calls `LicenseGate.Inspect()` and writes a "登录与授权" header. It then switches on `gate.Kind`. Only the active case (`GateStatusKind.Granted`) and `Expired` get their own branches. Every other kind is reported as not logged in, together with the gate's message. In the active branch it reads `gate.State`, and a null `ExpiresAt` is shown as a permanent licence. Once the kit renames the member, the `Granted` case label no longer resolves. So I change the case label to the new member name. I also reword the comment above the switch so it names the same kinds the code does.

I could instead keep `Granted` as an alias in the enum. I'd rather not. Two names for one value invite a duplicate-case error as soon as someone uses both in a switch, and the naming stays split. I still need to search the rest of the project for any other uses of `GateStatusKind.Granted`. A test should pin the following:
- An active gate still takes the first branch and prints either the expiry date or the permanent wording.
- `Expired` stays distinct.
- Every other kind still falls through to the not-logged-in message.